When the current audio profile has virtual surround enabled for speakers, the on-screen sound radar gives misleading positions, and nothing tells the user. At startup the window should warn about this so users understand why the radar looks wrong. Users who do not want the warning should be able to turn it off, and that choice should persist.

The window constructor currently wires up the dispatcher shutdown handler, sets the version text, and stops there. It never checks the audio state. Speaker virtual surround alters the signal the radar reads, so the radar can be wrong without any sign of why. The cause is a setting in the Nahimic store, so I read it directly. Through NSControlStore._nsCtrl I open the default application, get its profile, open the store, and read kSpkVirtualSurroundOn as a bool. I do this once at construction rather than subscribing to changes, which keeps it simple. The limit is that turning surround on later will not show the warning.

The warning only shows when surround is on and a persisted opt-out flag is still true. I add that flag to TelneBex's AppSettings, defaulting to true and stored in the XML data like the other settings. That class has to become public so this file can use it, and the file needs using directives for NahimicSettingsControlLib and TelneBex. The popup element VirtualSurroundWarningPopup must exist in the XAML, and something probably needs to set the flag to false when the user dismisses it permanently. None of the COM calls are checked for failure, so that should get a look. A test should confirm the popup appears only when both conditions are true.